The CheckedChanged handler for the "ASCE 7-10/16" radio button has a name that says 7-10, while the button is radioButton_ASCE7_16. The mismatch makes it confusing to work out which control drives which combinations code. The handler name should match the control it serves.

Right now radioButton_ASCE7_16 is wired in the designer to radioButton_ASCE7_10_CheckedChanged. When the button is checked, that handler sets combinationsCode to "ASCE 7-10/16". The doc comment above it already warns readers that it is wired to radioButton_ASCE7_16 and stores the combined label that UpdateInput compares against. The behavior is correct; only the name is misleading, because it suggests a separate 7-10 button. I'll rename the method to radioButton_ASCE7_16_CheckedChanged and update the EventHandler subscription in the designer code in the same edit, so the form still compiles and the event stays hooked up.

I'm not changing the stored string. UpdateInput matches on "ASCE 7-10/16", so that literal and the button Text stay as they are. I should still search the project for any other reference to the old method name, for example a second subscription or something calling it directly, before removing it. A test only needs to check that checking the ASCE 7-10/16 button still sets combinationsCode to "ASCE 7-10/16".